Resolving a high-resolution preview should fail softly. When the WPF imaging assemblies are not available, for example in a test host or a non-Windows process, calling HighResolutionPreview.Resolve throws instead of returning null, even though its body sits inside a catch-all. Callers and tests that run without WPF should get null, as they do for any other failure, and should not crash. On machines that have WPF, behaviour must stay the same: .ico files and resource icons still render to the cached PNG, and the existing cache file is still reused.

Resolve builds a cache directory and a SHA256-hashed PNG path from the key, and returns the cached file if it exists. If not, it decodes the source in its own body and writes the PNG. For .ico files that means a BitmapDecoder picking the largest, deepest frame. Otherwise it calls ExtractResource. The PNG is written with a PngBitmapEncoder to a unique temp file and then moved over the cached name. Everything sits in a try with a bare catch that returns null. So the intent is clearly "never throw", but that intent does not hold when WPF is missing.

The cause is the JIT. Resolve declares a BitmapSource local and uses BitmapDecoder, PngBitmapEncoder and BitmapFrame directly. The runtime has to resolve those types when it compiles Resolve. That happens before the try block is entered, so the assembly-load failure is raised at the call site into Resolve, and the catch never sees it. Wrapping the caller would work, but every caller would have to know about it.

I'd rather move all the WPF-touching work into a separate private method that takes the value, the extension, the index and the cached path, and returns the path or null. Resolve then keeps only the plain BCL work: hashing, the directory, the File.Exists check, and the call. When WPF is absent, the failure happens when that helper is compiled, which is at the call inside Resolve's try, so the catch turns it into null. The helper is large and contains a try/finally, so the inliner probably won't fold it back into Resolve. Still, I want to confirm that inlining can't pull those types into Resolve's compilation. I also need to check that the earlier part of Resolve, above the cache lookup, references no WPF types itself. ExtractResource already returns a BitmapSource from its own method, so it moves along unchanged. Behaviour with WPF present is identical, because the same code runs in the same order, including the temp-file cleanup in finally.

A test should call Resolve in a process without the WPF assemblies and assert that it returns null rather than throwing. On Windows with WPF, a test should resolve an .ico and confirm a PNG appears under the hashed name. A second call should return the same path from the cache, and no .tmp files should be left behind.